In the supplier's purchase project form, if I add an attachment, save it, and then right away select that row and export it to a folder, the file is not exported. It only works after the form is reopened and the attachments are loaded again. Suppliers often attach a document and want to export or check it straight away, so a file they just saved should export with the same content, without reopening the form. I'd also like a test that covers this sequence.

When a file is added, the attachment handler creates a new row in dtAttachment with only FileName and CreateDate filled in. The save routine then builds an insert whose @ID is a fresh Guid.NewGuid() made at that moment, and that value is never written back to the row. So after saving, the stored attachment has an ID but the grid row does not. Export probably looks up the attachment's data by the focused row's ID, so for a row saved in this session the lookup finds nothing. After a reload the rows come from the database with their IDs, which is why reopening helps.

I could fill in the row's ID after the insert, or reload dtAttachment after saving. The simpler fix is to create the GUID when the row is added and have the save routine use dr["ID"] as @ID. Then the row and the stored record share one ID from the start, and there is no extra query or reload that would lose the grid's focus and state. The save code still needs a look, to confirm it only inserts rows that are new and does not insert the same row twice under that ID.

The test works as a supplier user on a purchase project. It runs fillAttachPage, adds a temporary file through the answered Open dialog, calls acSaveAttachment, focuses row 0 and sets fbgExport to a new temporary folder. It then calls exportAttach. It must check that the exported file has the original file name and exactly the original content. It also restores the working directory and deletes the temporary files.